Animated tiles leak a new hidden mesh every time they update, because each replaced mesh is never destroyed. Also, an animated tile with canTile off shows the whole frame strip stretched, not one frame that advances. Each update should free the previous mesh, and untiled animated tiles should animate.

In TileScriptTestAnimated.updateMesh, a fresh Mesh is made on every call and flagged HideAndDontSave. The old one is dropped without being destroyed, so hidden meshes pile up as long as the animation runs. The base TileScriptTest.updateMesh has the same pattern, so I fix both. If mesh is already set, I call DestroyImmediate on it before building the new one. DestroyImmediate and not Destroy, because the replacement happens straight away and probably also outside play mode. The frame rewrite of the UVs only happens inside the canTile branch. Without canTile, the sprite's own UVs pass through untouched, and the full strip shows.

I add an else branch that maps each u into one frame slot as (u + currentFrame) / amountFrames and keeps v. This probably assumes the sprite's UVs run 0..1 across the strip, which is worth checking for atlas sprites. Tests should pin three things. The old mesh reference reads as null after a frame change. A 4-frame untiled strip starts at u 0 and 0.25. After one interval, it moves to 0.25 and 0.5.